The friends screen test walks the apply list and the teacher–pupil tab but never checks the partner tab. A partner tab that stops showing its slots, or stops showing the level at which they unlock, would go unnoticed. The test should cover that tab too.

Today the test clicks the third entry of the left list, "FriendsPanel/LeftPart/ScrollView/UIGird/2". It then checks only that the teacher–pupil view under RightPart is hidden, and closes the screen. Nothing confirms that the partner part actually fills in. I want one check, made right after that click and before CloseButton: the first slot's locked label reads "10级解锁". That pins down two things, that the slots are built and that the unlock text comes from the popularity level that opens them.

The panel probably builds its slots over a frame or more after the tab opens. So the check goes through game.Until with TextOrNull, and a missing label reads as null instead of throwing. This fits the waits already in the test. I use slot 0 of PartnerPanel/UIGird because it exists whatever the count. The exact text also depends on the test role's popularity staying under the unlock level, which I still need to verify in the session setup.